When the 奇缘宝阁 draw result comes back from the server, the result window does not open. The handler asks for the special-item panel type, and that type points to no real window. The drawn item should show in the QiYuan result window, and its close button should dismiss it.

In the EUIType constants, UI_TianJiBaoHe_SpecialItemPanel is set to 3342. The comment calls it a "new UIInfo" entry, meaning it is a fresh id with no existing window behind it. GC_QiYuanBaoGe_Ret_Handler shows that type, and its result (Event_QiYuanBaoGe_PlayRewardsAnim) belongs to QiYuanResultUI, which is 653. The show call therefore probably lands on nothing. I could build a separate panel under 3342, but the window that plays this event already exists and is already closed as 653 by its closeBtn. So I'll map the constant to 653, as UI_JianBaoGe already does with JianBaoGeTip. I'll also note the ShowUI route in UIInfo's comment on QiYuanResultUI.

The test should open 652 from the activity menu and do the free draw. It then checks that CG_QiYuanBaoGe_Ask goes out with RequestType 0 and that 653 opens with a single item in its grid. Clicking OK should close 653 and leave 652 open.